The daily-dungeon window has three pages: copper dungeon, experience dungeon and activities. Today a player cannot switch between them. Its page tabs do nothing when clicked, and opening the window never shows the selected page. This matters because the experience dungeon should be reachable the way a player gets there, from the main screen's task box and then the experience tab. Until now it could only be reached by opening its window directly. Clicking a tab should show that page.

Right now RiChangFuBenBaseUILogic wires only its close button. JumpTo(int fubenID) just stores the value in m_Index and nothing else. It displays nothing. When the UI finishes loading, OnUILoadFinish calls JumpTo only if a pending index was set beforehand through s_PendingIndex. Otherwise nothing is shown at all. I'll make the parameter a page index (0 copper, 1 experience, 2 activity). JumpTo will record it and ask PlayZone.GetInstance().ShowFubenWindow(0, index) to open that page. This keeps the page-opening logic in PlayZone, where other windows such as the arena already go through ShowArenaWindow, rather than toggling child panels in this class. ShowFubenWindow's handling of the index still needs a look.

For the tabs, I loop over the three buttons named "Tab0".."Tab2". I copy the loop variable into a local before the lambda, so each closure keeps its own index. I also skip any tab missing from the prefab. On load, I always jump: to the pending index if one was set, otherwise to m_Index, which defaults to 0. Then I clear the pending value so a later reopen doesn't replay it. The job test should drop the direct DalbeNo.UI call. Instead it should click the task box's daily-dungeon branch task, then Tab1, and check that the experience info window fills its InfoGrid. That pins the tab-to-page mapping. It needs a ClickBranchTask helper on the session.